The region labels and some doc comments in the CanLinePc forms are still in Japanese, while the rest of the comments are in English. Maintainers who don't read Japanese can't follow the code's structure. They should all be English, with no behaviour change.

In frmComConfig the code is grouped under Japanese #region names for fields, properties and methods. The summary on FPrj is also a single Japanese word meaning "project". Other doc comments in the same class, such as the one explaining the 0/1 CAN/LIN selector, are already English. The mix makes the file harder for English-only maintainers to scan. I'll rename the regions to Fields, Properties and Methods. I'll reword the FPrj summary to "The project being edited", since that describes what the form does with the reference passed into its constructor better than a bare "project" would.

The sibling forms need the same treatment so the naming stays consistent. That covers frmSystem, frmCanFilter and frmFirmUpdate, where a constants region becomes Constants. Other files probably have leftover Japanese as well and still need a look. Region names and comments don't affect compilation, so there is nothing to test beyond confirming that the project still builds.